Saved settings are not always applied at startup. If a control already shows the saved value, changing it fires no callback, so motion blur, mouse sensitivity and the audio volumes can stay unapplied. On a first start, settings are also never marked as loaded. Every saved value should take effect on load, every time.

The loader relies on side effects. It sets motionBlurToogle.isOn, the three volume sliders and mouseSensSlider.value, and expects their change callbacks to apply each value. A UI control whose value already matches fires nothing, so isMotionBlur and mouseSensitivity keep their old values and the mixer volumes are never set. Separately, the early return after FirstStart() skips isLoaded = true. Whatever checks that flag probably treats a first run as never loaded. That needs a look.

I do not want to depend on the callbacks firing. So I assign isMotionBlur and mouseSensitivity along with the controls, and call SetMasterVolume, SetMusicVolume and SetEffectsVolume directly. When a callback does fire, it applies and saves a second time. That is harmless. I also set isLoaded on the first-start path. A test should load settings whose values equal the controls' defaults and check that they are applied. It should also check that isLoaded is true after a first start.